The URL factory methods each store the factory's result in a local named instance and then return it on the next line. This adds nothing and makes three thin pass-through methods read as if they did work. They should return the created URL directly and keep the same behaviour, so the delegation is obvious at a glance.

The three static factory overloads, one taking a spec, one taking protocol, host and file, and one adding a port, all call SpcfFactory.Instance.CreateUrl with their arguments unchanged. Each assigns the result to a temporary instance and returns it. Nothing happens between the assignment and the return: no null check, no logging, no adjustment. So the temporary hides how thin these methods are. I'll return the call's result directly. The encoder in another file has the same store-then-return pattern around Encode with UTF-8, so I'll clean that up in the same pass to keep the style consistent.

Behaviour does not change. Parse failures for a malformed spec still come from the factory binding. A port of -1 still passes through unchanged, and null host or file handling still happens in the binding, as the comments say. I'm keeping those comments because they are the useful part of these methods. Existing tests that check each overload delegates correctly should pass without edits. No new test is needed beyond confirming the arguments reach CreateUrl as passed.